Several internal identifiers in the SDK are misspelled. The settings manager's download-in-progress property is spelled "IsDowloading", and the scheduler's registration method is spelled "SuscribeMethodToScheduler". Similar typos appear elsewhere: an installer default constant, the social manager's login-state property, and a leaderboard local for a submitted score. These names are hard to search for and read poorly, and they invite new code to copy the wrong spelling. The goal is correct English spellings throughout, with no change in behaviour.

Right now the settings manager keeps a private-set boolean, IsDowloading, that defaults to false. RequestSettingsFromServer checks it and only logs if a download is already running. GetSettingsFromServer sets it to true before building the request URI. It clears the flag inside the server callback and again in a finally block, so the flag is reset even if sending the request throws. Schedule registration goes through Scheduler.SuscribeMethodToScheduler. None of this logic is wrong. The only problem is the names.

A straight rename is the right fix here. I don't want a forwarding alias with the old spelling, because both members are internal. Every caller lives inside the assembly, so there is no outside API to keep working. In this file I rename IsDowloading everywhere: the declaration, the check in RequestSettingsFromServer, and the set and clear points in GetSettingsFromServer, including the callback and the finally block. I also update the call to SubscribeMethodToScheduler that registers the settings pull schedule. The scheduler's own declaration changes, and so does the event code that registers its upload schedule. I'll also fix DEFAULT_DEVICE_DETAILS_INSTALLER, IsLoggedIn in the social manager, and the scoreSubmitted local in the leaderboard code. I still need to grep for any other users of the old names, such as tests or reflection-based lookups, since string references would not fail to compile.

Behaviour must not change. The flag should still start false, block a second concurrent download, and be cleared on both the callback path and the finally path. A test that starts two settings requests back to back and checks that only one coroutine runs would pin this down. The rest is covered by the compiler.